When a payroll employee payment is turned into earning items, several amounts are tagged with earning types whose names don't match the payment fields they come from. NonHourlyRegular maps to a type called "NonHourly", CashTips to "TipsCash", PaycheckTips to "TipsDirectDeposit", OtherImputed to "ImputedOther", ShareholderBenefits to a health-insurance shareholder type, and ShareholderHsa to a generic health savings account type. This makes the mapping hard to read and check, and easy to get wrong. Each of these earning types should be named after the payment field it represents, without changing what gets sent or stored.

Right now the earnings builder in PayrollEmployeePaymentDtoExtensions checks each payment amount against zero and adds an item through BuildEarningItem with the workplace, a CheckEarningType, the pay rate and the amount. For six of these amounts the enum member has a different name from the DTO property. Some differences are only word order, like TipsCash against CashTips. Others are harder to follow: ShareholderBenefits becomes HealthInsurance2PercentShareholder, and ShareholderHsa becomes the plain HealthSavingsAccount. Anyone reviewing the mapping has to translate in their head, and that is how a wrong pairing slips in.

I'm renaming the enum members so they match the DTO fields one to one: NonHourlyRegular, CashTips, PaycheckTips, OtherImputed, ShareholderBenefits and ShareholderHsa. I considered keeping the old names and adding comments or a lookup table, but that keeps two vocabularies alive. Matching names make each branch obviously right. The main risk is the wire and storage format. If CheckEarningType is serialized by member name to the payroll provider, or saved as a string, renaming would change those values. I still need to check how the enum is serialized and persisted, and keep the outgoing strings the same, for example with explicit serialization attributes. Integer values must not shift either.

Every other use of the old member names across the project has to be updated. While I'm in WageCalculator, I'm also making IsEarningTypeHourly an extension method on CheckEarningType?, so callers can write it fluently. Its logic stays the same. Tests should check that each positive payment field produces exactly one earning item with the matching type and amount, that zero amounts produce nothing, and that the serialized value of each renamed type is unchanged.